Across the site controllers, the snippet that builds the WhatsApp number for the view looks a little different in each place. It stores the "55"-prefixed config value in a local variously named Whatsapp, _w, telefone, ddi or wp. Some copies build the prefix from the integer 55, and some end in a stray extra semicolon. I'd like every copy to read the same way, with a clear name for what it holds. That makes them easier to compare and keep in sync. The value sent to the view must not change.

In this controller the local holding the country code plus the "whatsapp" config value is called Whatsapp. The capital breaks the camelCase convention for locals and mirrors the ViewBag property name. The code looks up the active "whatsapp" row, prepends "55", and strips everything outside 0-9a-zA-Z with Regex.Replace under a 1.5-second timeout. It then assigns the result to ViewBag.Whatsapp. Other controllers repeat the same logic under different names: _w, telefone, ddi, wp. Some build the prefix as 55.ToString(), (55).ToString() or 55 + string, and some have a doubled semicolon. None of this changes behaviour; the resulting string is the same in every form. The inconsistency just makes the copies harder to read and compare.

My plan is to settle on a local named whatsapp with a literal "55" prefix and apply it everywhere. Here that means only renaming the local and its single use. I could pull this into a shared helper, but these controllers each repeat the whole ViewBag setup inline. So I'll keep this to naming and leave any such extraction for separate work. The missing-row case still holds: a null value concatenates as empty, so the result is just "55". One file has a comment that refers to the variable by name, and it needs updating too. A test should assert that ViewBag.Whatsapp is unchanged, for example "551198765432" for an input like "(11) 9876-5432".